Many view-model files in the GrossPayroll and EnvironmentalManagement view-model code carry using directives that nothing in the file refers to. This adds compiler and analyzer noise, hides the real dependencies and makes reviews harder. The unused imports should be cleaned out with no change in behaviour.

In this file the using directives for EvraTo.Framework.Common.Helpers.Extensions, EvraTo.Framework.Common.Manager and EvraTo.Framework.Common.ViewModel.Helper look unused. The remaining imports, such as Common.Helpers, the Module namespaces, ListDetailView, ViewModelBase, GrossPayroll.ViewModel.Start and Resource, still seem to cover every type the class uses. The fix is simply to drop those three lines and keep the rest as they are.

The risk is an extension method. A namespace can look unused yet still supply extension methods or types that are resolved only through it. So before dropping the Extensions namespace I need to confirm that no call in the file binds to a method from it. The other files get the same sweep. Where a directive points at a type rather than a namespace, such as Enumerations, it probably needs to become a using static directive. There is no new behaviour to test, so a clean build with no new errors or warnings is the check.